Three dynamite tests in MiningTests each open with the same four-step setup. They start the game, give the player a number of dynamite, make dynamite the active action in the second slot, and drive the digger out. The duplication makes the tests harder to read, and any change to how a dynamite run begins has to be made in three places, where they can drift apart. I want that shared setup written once, with each test saying only how much dynamite it needs. Test behaviour must stay exactly as it is.

Three tests repeat an identical opening sequence today: dynamiteBlowsTheFieldsAboveAndBelowAndAHardFieldBreaksOnlyOnTheThirdBlast, theDiggerDropsUnhurtIntoTheFieldItsOwnDynamiteBlew and theFieldsBlownByDynamiteAreEmptyWhenTheGameContinues. Each calls MiningRun.startGame(), then PlayerController.get().addActionNumberForId(GameIds.ActionDynamite, n), then setActiveActionByIdAndPos((int)GameIds.ActionDynamite, 1), then MiningRun.driveOut(). The only difference is the count, which is 3 in the first test and 1 in the other two. Nothing is broken. It is four lines of boilerplate that hide what each test is actually about.

MiningRun already collects the scenario steps, such as startGame, driveOut and digDown, so a helper that takes the dynamite count belongs there. It keeps the exact order: start, add dynamite, select it in slot 1, drive out. The order matters. The action has to exist before it can be made active, and it should be active before the digger leaves, because two of the tests read getPlayerFieldX right after setup and all three then dig straight away. I pass the count as short. The call sites pass literal constants, so the count is presumably the type addActionNumberForId expects, but I still need to check that signature. The slot position stays fixed at 1, which the doc comment calls the second slot. No test uses any other slot, so making it a parameter would only add noise.

Another option is to let the helper also return the starting field x, since two of the tests read it next. I am leaving that out. One test does not need x, and keeping the helper about setup alone keeps its meaning clear.

Nothing outside this file has to change. The helper only calls existing APIs. The tests are their own check here. All three should pass unchanged, with the same counts (3, 1, 1) reaching the player. In the hard-field test especially, three blasts must still be available, so passing the wrong count would show up as a failure on the third blast.